The dashboard's Today page has changed in two ways. Each of today's class rows now carries a count of the tasks due for that class, and the next day's dials sit under a heading such as "Tomorrow - " followed by the date. The Job06 dashboard test still expects the old bare row, so it has to be brought up to date. The test is also fragile: the sample timetable puts Maths at 9:00, so the class is already over for most of the day. Whatever the dashboard does with past classes can then change what the test sees, depending on when it runs. The test should pass at any hour, with today's Maths still to come, as it would be for a student opening the app in the morning.

The shared Timetable helper always saves Maths (Algebra) from 9:00 to 10:00 every day. When Job06 runs after ten, today's only class is finished. The test reads the list_today rows and the todayChart dial, so what it sees depends on the clock. The new row text for upcoming classes makes that worse. Rather than special-casing the test, I'll let SignedInHost take an optional Maths start time, defaulting to nine hours so every other job keeps its current timetable. AddAsync will build the class from that start, with the end one hour later, so today's dial still reads 60 minutes and the next day's first dial is still an hour long.

In Job06 I'll start Maths ten minutes after now, capped at 23*60-1 minutes so the hour never runs past midnight into tomorrow. The cap means that late at night the class is under way rather than still to come, which the comment should say. In the last minute before midnight the current time passes 23:59, so the class has ended. I accept that narrow window rather than take on a fake clock. Fixing the date instead would only move the problem elsewhere.

The assertions need to follow the new dashboard. The today row becomes "Maths: Algebra 0 TASKS DUE". That count is zero probably because the algebra sheet is due tomorrow and not at today's class, which I still need to check against how the count is worked out. The last text on the today page should start with "Tomorrow - " followed by JobSteps.Tomorrow formatted as dddd d MMMM. The tasks, exams and dial checks stay as they are, and the comment on the dials should mention the new heading.